On the sure-information page, tapping the confirm button starts a chain of three calls by creating a conversation. That first request goes to whatever URL the shared web client holds at that moment, not to the create-conversation endpoint. The confirmation flow should always open its conversation against the correct endpoint.

SureInformationPage keeps one WebHttp instance, webH. It is built with the account-detail query URL, and its mUrl is switched before each step of the chain. The handler that starts a new conversation builds an SCreatConversation, shows the loading overlay and sends the request, but it never sets mUrl. So the request goes to whatever address the last call left behind: the initial account-detail URL, or a later step's URL if the user taps again after a finished chain. The class comment even says this outright.

The fix is to point webH.mUrl at GetAppadress.str plus "PSNCreatConversation.do" right before sending, like the later steps already do for their own calls. I considered a separate client per call, but the page is built around one shared client, so I keep it and update the comment. A test should confirm that the server receives a PSNCreatConversation request at /BII/PSNCreatConversation.do during the confirm flow.